The sector pages freeze the UI while they load. Opening a page blocks until the Bing news search returns. Tapping a stock card blocks again while both Alpha Vantage price series download, so the loading spinner never visibly spins. If the news request fails, the app crashes instead of showing an empty list with an alert. If the previous business day is a market holiday, the chart never opens because that date has no price entry. A second tap during a load can also overwrite values the first tap is still filling. Loading should stay responsive and these cases should fail gracefully.

Right now the constructor calls BtnSearch_Clicked, and that method calls BingNewsSearch before anything is awaited. BingNewsSearch blocks on GetResponseAsync().Result, so the whole request and the JSON read happen on the UI thread while the page is still being built. The tap handler works the same way. It sets styledActivityIndicator.IsRunning to true and then calls yahoo.DownloadString twice in a row on the same thread. The indicator therefore has no chance to draw before the chart page is pushed.

The fix that fits best is to make BingNewsSearch return a Task of SearchResult and await GetResponseAsync. Task.Run around the old blocking call would also unfreeze the UI, but it keeps a thread-pool thread blocked, and the code already has an async call to await directly. Once the call is awaited, a failed request surfaces as a plain WebException rather than one wrapped in an AggregateException. That lets me catch WebException at the call site and fall back to a ResponseModel whose value is an empty list. The existing empty-result path then hides the list and alerts the user, as it probably already does when Bing returns nothing. I only catch WebException, so a malformed body still throws; that is deliberate. I also dispose the response after its headers are copied, which closes the stream the reader has drained.

For the prices, I move the two downloads into a helper, DownloadPrices. It takes the indicator, the shared WebClient and both URLs, and runs them one after the other, since a single WebClient can't run two operations at once. On failure it returns null and switches the indicator off itself, so the handler just returns. On success the handler continues as before, and the indicator is cleared after PushAsync completes.

The holiday problem comes from DateUtil.PreviousBusinessDay working only from the calendar. The lookup into "Time Series (Daily)" with a key for a day the market was closed yields null. The chained Value call then throws and the handler stops before the chart page opens. I'll give PreviousBusinessDay the dailyPrices JSON so it steps back to the nearest earlier date that actually appears in the series. The same applies to the two-, three-, four- and five-day chain, so every later key also exists.

Making the handler asynchronous creates a new problem: a second tap can start while the first is still awaiting. Both taps write into MyChartPage's statics and the shared WebClient. I'll use styledActivityIndicator.IsRunning as the busy flag and return early when it is set. This only works because every exit path clears the flag, and the constructor comments need rewording, since the page now returns before the articles arrive. The sibling sector pages share this pattern, so they need the same treatment, and DateUtil and the helper need to be added wherever they live.

Tests should check that PreviousBusinessDay skips a weekday missing from a sample series and returns a date that is present as a key. They should check that a WebException from the search leaves an empty article list and an alert, not a crash. They should also check that a failed price download clears the indicator and pushes nothing, and that a tap made while the indicator is running changes none of the chart statics.